When an existing report database is upgraded, the step that adds the UserLogin column to AV_Users corrupts data. Instead of filling UserLogin with an empty string, it sets every user's UserName to empty. Existing user names should survive the upgrade untouched, and the new UserLogin column should start out empty.

In the Updater, the AV_Users column list pairs each added field in cFields with a default assignment in cValues. For UserLogin, the paired value is "UserName=''". So after the column is added, the default-fill step probably runs an update that blanks UserName on every row and leaves UserLogin unset. The neighbouring entries, such as UserEmail and UserPassword, assign to their own columns, so this one is a copy-paste slip. The fix is to change that value to "UserLogin=''". Rewriting how field and value pairs are built would be overkill for one wrong string.

The current upgrade test starts against a report database with no AV_Users rows, so the bug goes unseen. I'll seed AV_Users in SyvonixVistaReport.mdb with one existing row before the run, holding only UserId and UserName. After the upgrade I'll check that UserId, UserName and UserLogin read back as 10, 'Ann' and an empty string. That confirms the name is kept and the new column really gets its empty default rather than NULL.